In the teacher course page's switch that handles the selected index, the text and URL cases build their new info items in locals named `item1` and `item2`. These names say nothing about what the items are. They should be named for their purpose, so the code reads clearly, with behaviour unchanged.

Case 0 creates a `RelevantInfoItem` with type `DradarelCourseExtItemTypeText`, case 1 creates one with type `DradarelCourseExtItemTypeUrl`, and both pass it by ref to `AddWebSiteOrText` with `true`. The only difference between the two is the item type, yet the locals are called `item1` and `item2`, which reads like positional numbering. I'm renaming them to `textItem` and `urlItem` so each name matches the type it holds.

I could fold both cases into one shared path that picks the type. That would change the structure, though, and all I want here is clearer names, so I'll keep the two cases separate. C# switch sections share one scope, so the two locals must still have different names, and `textItem` and `urlItem` satisfy that. The `ref` arguments change along with the declarations, and case 2 stays as it is. No behaviour changes, so there is nothing new for a test to pin down. The project only needs to still compile.